In the win tooltip's count-up animation, the running total is held in a local called `value1`. The name is meaningless, and a nearby `value` already means something else (the light-blink toggle), so the code is hard to follow. The local should have a name that says it holds the counted win amount. Behaviour should not change.

Inside the tween callback in `TooltipController`, `value` is a bool from `Mathf.PingPong` that picks between `lightsSprites[2]` and `lightsSprites[3]`. Right after it, `value1` holds `(long)Mathf.Lerp(0, winValue, tailT)`, which is the win amount counted so far. It gets formatted with `GameUtils.FormatValue` and appended to `initText` in `formulaText`. Because the two names differ only by a suffix, they look related when they are not. I'm renaming `value1` to `countedWin`. That states what the number is and keeps it clearly apart from the blink flag. I could also rename `value`, but that would widen the change, so I'm leaving it.

The local is used only inside this lambda, so there are no other references to update. The lerp, the cast, the `tailT` clamp and the `balance_count` sound stop all stay exactly as they are. Nothing here needs a new test, since the output is identical. A quick visual check that the counter still animates is enough.